Several values in this file are repeated as raw literals: the texture-cache free-space thresholds (20 GiB for auto mode, 3 GiB when the player turns the cache on) and the backup file suffix for default.txt, which is spelled out in two places. The same kind of hard-coding appears in related files for agent hashes and flags. Each value should be defined once, so the copies cannot drift apart and the comments stop restating byte counts. Behaviour must stay the same.

Today two methods each build the backup path for default.txt from the full literal "default.txt.player-sp-backup". Separately, the texture-cache decision picks its free-space threshold from inline byte counts, 21474836480 for "auto" and 3221225472 otherwise, and the comment above it repeats the first of those numbers. Nothing is broken. The risk is that someone changes one copy of the suffix or one threshold and misses the other, and then the backup that the restore path looks for, or the GiB figure in the message, no longer matches.

I am pulling these into named constants: DefaultModsBackupSuffix, plus TexCacheAutoMinFreeBytes and TexCacheMinFreeBytes. The path stays "default.txt" combined with the suffix, so the constant has to hold exactly ".player-sp-backup" with the leading dot, and the resulting filename must not change. The sidecar already follows this pattern through DefaultModsSidecar, so I am copying an existing convention. In the other files, agent hashes now point at IncrementalMods and the BootFast VmArg reuses BootFastMpPreloadFlag, which is the same pass applied elsewhere. I am trimming the comment so it states 20 and 3 GiB without the raw byte count. The constants have to equal 20 and 3 GiB exactly, because the message logic still says 20 or 3.

A test should check that the backup path still ends in "default.txt.player-sp-backup". It should also check that the auto threshold is 21474836480 and the manual one is 3221225472, using free space just below and exactly at each value, since the comparison is free >= need.